When a user opens a view that comes from the server in the channels tree screen, the Save menu item still appears. That lets them try to store a shared server view as one of their own views. Save should be hidden for server views, and should keep working for local views being built.

The menu creation in the tree activity sets the save item's visibility from `_cellPosition < 0` alone. So whenever the tree is not editing a single cell, Save is offered, whatever kind of view is open. A view marked `IsServerView` is shared from the server, and saving it from here makes no sense. I'll add `!(_view?.IsServerView ?? false)` to the same condition. Then Save hides for server views and nothing else changes. The null-conditional covers the case where `_view` is not yet set when the menu is inflated: in that case the check counts as not a server view, so new-view creation keeps its Save item.

Hiding the item seems better than leaving it visible and refusing in the save handler. The user never sees an action they can't use. The existing test about not saving views without cameras should be extended, and probably renamed to match. It should open a shared view with `IsServerView` true and assert that `tree_menu_save` is absent from the screen.